The shared view-model base classes in Hisaab.Client.Common.BaseClasses will not compile under an older C# language version or compiler. Some consumers need to build this code without newer syntax. The base classes, and the classes derived from them, should build there. Property-change notification, closing the view and the IsActive change event must behave as they do today.

The base class raises PropertyChanged and PropertyChanging through null-conditional invocation. CloseView uses the same operator twice: on Application.Current and on the window it finds. Set<T> is declared private protected. The null-conditional operator needs C# 6, and private protected needs C# 7.2, so an older compiler rejects the file. The derived class that raises IsActiveChanged has the same problem with ?.Invoke. I plan to write each of these as an explicit null check followed by a direct call. The behaviour stays the same. With no subscribers nothing is raised, and CloseView returns when there is no Application.Current or when no window has this instance as its DataContext.

Older compilers have no access level between protected and private protected, so Set<T> becomes plain protected. This widens access: derived classes in other assemblies can now call Set, and I accept that. The IsActive setter in the derived class calls Set and keeps working. I still need to search the project for other uses of ?. or private protected in these base classes. Tests should pin down three things. Set raises PropertyChanging before PropertyChanged and assigns the field. Raising with no handlers does not throw. CloseView does nothing when Application.Current is null.